The XML doc comments on the two `Highlight.Select` overloads misspell "highlight" as "hilight" in the `piece` parameter description. This typo shows up in IntelliSense and generated API docs for mod authors. The wording should be corrected so the public documentation reads cleanly.

Both `Select` overloads in `Highlight`, the one taking `piece`, `blink` and `color` and the one that also takes `duration`, describe `piece` as the "Piece to hilight with the given color and effect". It is a plain spelling mistake in documentation that mod authors read through tooltips and any generated reference. The fix is to change "hilight" to "highlight" in both `<param>` tags. The class name and the rest of the text already use the correct spelling.

This is a comment-only edit, so signatures, defaults and behaviour stay the same. Nothing can be tested beyond the project still building with its XML docs. I'm also fixing a similar wording slip in the `InventoryUI` event summary ("a the UI element") in the same pass. A quick search for other "hilight" occurrences elsewhere in the project is probably worthwhile, though I won't assume there are any.